The separator-splitting helper stores the separator's length in a local called `token`. That name reads like a parsed piece of text, which makes the bounds check and the index skip hard to follow. Separately, a byte-reading helper copies into a local before returning. Tidy both for readability without changing behaviour.

In the split routine, `token` holds `separator.Length` and is used in three places. Two are the guard `i > str.Length - token` and the `Substring(i, token)` comparison that runs after it. The third is the skip `i += token - 1` after a match. Since the method also builds a list of resulting strings, "token" is easy to misread as one of those pieces. Renaming it to `separatorLength` makes the bounds check read as "not enough characters left for a separator." The skip then clearly jumps past the rest of the separator so overlapping matches aren't counted again. This is a pure rename, so the comparison order, the `- 1`, and `startIndex = i + 1` all stay exactly as they are.

In the byte reader, the `byteBuffer` local only holds `ms.ToArray()` before returning it, so I return the call directly. Neither change alters behaviour. Any existing tests on splitting near the end of the string, overlapping separators and literals should keep passing unchanged.